The Lun25 GPRS settings screen does not build against our shared UI helper. Its checkbox, edit, edit-cell, spinner and button calls use argument names and skip arguments in ways the helper does not accept, and some calls leave out weights that the helper still requires. The other Lun25 screens build against the same helper. The screen should compile and behave exactly as it does now: same fields, same numeric keyboards, same validation of addresses, ports, attempt count and timeout, and the same preset and roaming behaviour.

The fragment builds its UI through UIHelper. Most calls pass named arguments: @checked and onChecked for the Use, roaming and send-test checkboxes, onChanged for the IP and port edit cells, contentType and onChanged for the attempt-count and confirmation-timeout edits, selected and onItemSelected for the operator spinner, and onClick for the Use button. The other Lun25 fragments call the same helpers positionally. The FTP screen calls CreateDefaultEdit with the context, the text, 0, InputTypes.ClassNumber and the delegate, in that order. So this fragment was probably written against different parameter names or defaults. Named arguments only compile if every name matches the declaration exactly, and that is probably where the build fails.

I will make every call positional and follow the argument order the other fragments already use. That is less risky than renaming the helper's parameters to fit this one file, because many screens depend on the helper and renaming would affect all of them. For CreateDefaultEdit, the old call skipped the third parameter by naming the later ones. A positional call has to supply it, so I pass 0. The GPRS fragment's comments say this slot is a length and that 0 is used for fields such as the main password. It probably means no length limit, which keeps the attempt and timeout boxes as they are.

The main risk is argument order. A literal 0 converts implicitly to any enum. If I put the 0 and InputTypes.ClassNumber in the wrong order, the call could still compile and quietly give the wrong keyboard or length. The same goes for the checkbox calls: the checked state and the handler have distinct types, but the other screen's CreateCheckbox call also passes a trailing false. My four-argument calls rely on that last parameter having a default, and I need to confirm what it does. For the spinner, the initial selection comes from OperatorName.IndexOf on the selected name. If that name is missing, it gives -1 as before, so nothing about that edge changes.

Removing the names is not enough. This fragment calls CreateRow with only the context and CreateCopyClipboardImgCell without a weight, and the helper currently requires both. I will give CreateRow a default weightSum of 0, CreateCopyClipboardImgCell a default weight of 0.1f to match the 0.1F other screens pass, and CreateTextCell a default weight of 1. Callers that pass explicit values are unaffected. The neighbouring fragments also need a look. They refer to their layout as scrollLayout rather than ul, CreateButton probably returns View now while the preset button elsewhere assigns it straight to a Button, and OutNumberConverter takes a second argument. Those fragments have to be brought in line for the project to build.

The logic inside the handlers stays the same. DomainNameValidate still gates the address fields, so a rejected address leaves the model's previous value. PortChangeString still gets the property names. The 1 to 255 checks on CountAttempts and ConfirmationTimeout run before StringToByte as before. The spinner still skips writing when it reports the position already selected.

A test should check that the attempt and timeout edits get the numeric input type and no length cap. Entering 0 or 256 should leave the stored value unchanged, while 30 should store 30. Toggling each checkbox should update Enabled, GPRSRoaming and SendTestWhenSessionStarted. The first spinner callback should not change the selected operator. Rows and clipboard cells created without explicit weights should still lay out as they did.